The batch factor-checking code keeps a few single-use temporaries that only hold a value for the next line: the checker instance in `Comprobar`, and the factor value and field name in the update loop. They add noise without clarifying anything. I want these spots tidied, with behaviour unchanged.

Today `Comprobar` builds a `ChkFactores` from the helper, stores it in `mainFactores`, and returns the result of `Iniciar()`. In the loop over each pair's `CDSFactor` items, the code copies `Valor` into `gql_FV` and `Impacto.ToString()` into `gql_campo`. It then passes both to `Actualizar1` along with the context, `pair.Key` and `id`, and returns false as soon as one update fails. None of these locals is used again or reassigned, so inlining them is a pure simplification. Similar tidying of one-use locals is going on in the exit-code calculation and in the command creation elsewhere in the project.

Inlining leaves the arguments in the same order, so what reaches `Actualizar1` stays the same. `ToString()` still runs once per factor, and the early return on failure stays as it is. Any other visible effect would come only from a property getter with side effects. No new test is needed. Existing runs of `Comprobar` should give identical results.